The military intervention dialog's success chance may read a different control column for the selected country than the one the intervention and other country actions update. The chance should come from that same column, so the displayed odds match what is actually resolved.

Right now the chance is 100 plus the first query's result divided by 20, minus (80 minus the second query's result). The second query picks its column through GameState.NationsOrder(CInt(c.ID)). Elsewhere, such as the intervention outcome and aid donations, the code is moving to a single accessor, GetControlColumn, with GetOpposingControlColumn for the other side. Indexing NationsOrder by country ID probably isn't guaranteed to land on that same column, so I'll switch this lookup to GetControlColumn. That keeps one source of truth instead of another parallel index.

The formula, the worked example (400 and 60 giving 100), and the clamp to 1..100 stay as they are. I still need to check whether anything else relies on NationsOrder for this purpose. A test should pin down that, for a given country, the dialog reads the same column that the outcome logic raises to 70, and that the clamp bounds still hold.